The UI scripts carry summary comments that mostly restate what the code already says, and they risk drifting out of date. I want these narrating comments stripped from the parameter-row editor, as in the neighbouring panel scripts, so the code reads leanly and consistently, with behaviour untouched.

PropertyFieldRows has a class summary saying it builds a label and an InputField per bound value of a group, and that typed text reaches the group only on Apply. ClearChildren has a note that it unparents children before destroying them, so the rows leave the layout at once. Both restate what the class name, the rows list of PropertyField/InputField pairs and the method bodies express. The same kind of summary is being dropped from the stage panel, input panel, word list engine and Program in this cleanup. Rewording or trimming the comments would keep the file out of step with those.

This is comment-only, so no behaviour changes and no new test is needed. The existing checks on Apply and on clearing rows should still pass. The one point worth a glance is ClearChildren. Its unparenting step is the only non-obvious detail, so before deleting the note I will confirm the body makes that order plain to a later reader.